In the operations editor, the tab pages and the bound text boxes can show different rows. Under Mono, clicking a row header selects the row but leaves the boxes on the old one, and clicking a cell moves the boxes while the tabs stay put. After Save or Cancel the tabs can also lag. The tab shown should always belong to the row the boxes are showing.

Today the selection handler calls UpdateOpTabs only when dgOps has a selected row, no save is running, and that row's MGT_OP is not DBNull. The text boxes, though, follow bsOps.Position, meaning the current row. Under Mono a row-header click selects without changing the current row, so the tabs switch to the new row's operation while the boxes still show the old row. A cell click is the reverse: the current row moves but the selection handler never fires. So in the selection handler I set bsOps.Position to the selected row's index before updating the tabs. I also handle CurrentCellChanged, with the same guards on bolSavingOps and a null MGT_OP, and a check that CurrentRow is not Nothing. That makes both paths end in the same state. I'd rather keep both handlers than pick one, because under Mono each kind of click fires only one of the events.

After Save and Cancel, the table reload probably makes the first row current, and the tabs are not drawn while the table is empty. The reload code needs an explicit UpdateOpTabs after ResetBindings. The test should take a row-header selection, a CurrentCell change, Save and Cancel in turn, and check after each that the first tab page name, txtMONTH and txtTERR_P all match one row.